Tests that need a running career round have to open it by hand from the garage, and this breaks in two ways. The tutorial's cash may not cover the car repair. Unlocked rewards left over from an earlier, unfinished round carry into the next run. The tests need a shared way to reach round 1 of the career exactly as a player does, starting from a clean state each time.

Right now the harness's Start resets LanguageManager's static texts and currentLanguage through reflection, so each run looks like a fresh launch of the program. ToGarage builds on that. It skips the tutorial round with Escape until the enemies wreck the player's car, then waits for the Garage level. The pause test then types out the career route itself: Escape, Career Button, Play Button, Resume. It never repairs the wrecked car, so the round probably begins with a destroyed car. The car is wrecked by the enemies, so the tutorial's cash varies and may not pay for a repair. I'll give the player 1000 through AddCash before clicking Repair Button, which makes the repair deterministic. I'm choosing this over waiting for the tutorial to leave enough money. The helper then goes back with Escape and follows the same clicks as before. It ends after Resume and a wait, so the missions overlay is closed and the start's cameras have finished.

The new end-round tests call Play.Start on the same prefs file across runs, and they check which rewards get shown. UnlockedManager.unlockedItens is static, so rewards queued by an earlier round that never finished would still be in it. Start has to clear it next to the language reset. I also drop "so its time varies" from ToGarage's comment. The pause test should switch to ToCareerRound. A test should check that the round starts with a live car, and that the first reward shown after a win belongs to this round alone.